In the Android list, rows that show rich annotations get recycled while scrolling. When a row is reused, the page thumbnail or SVG preview from an earlier annotation can finish loading late and overwrite the row. That makes rows show the wrong images. Each row should only show images for the annotation it currently holds, the same as page rows already do.

Bind on this holder is async void. It clears PageImage, awaits model.Page(), then awaits GetLocalOrDownloadThumb, decodes the file and sets the images. When Content is empty it also awaits ResolveSvgPreview and puts the result into ContentImage. Nothing checks after those awaits that the row still belongs to the same model. If the row is rebound while a download is in progress, the older continuation still runs and writes its bitmap over the newer one. The summary comment even says that PageListItem avoids this with a session stamp and this class does not.

I'll use the same approach as PageListItem. Bind increments thumbSession and keeps a local copy. After each await, it returns early if the two no longer match. That covers the page fetch, the thumbnail download, and the SVG preview before ContentImage is set. I considered cancelling the tasks instead, but that would mean threading tokens through the helpers and would behave differently from PageListItem. I still need to check that thumbSession is declared and reachable from this class. I'll also update the summary comment. A test should bind a row twice while the first load is slow, then confirm the stale result never reaches PageImage or ContentImage.